The group member list cell class is misspelled as "GroupMemeberItemView", and the same typo appears in a region label. Correct the spelling everywhere it is used. The misspelling makes the class hard to find by search and looks careless next to correctly spelled names like GroupMemberDialogBox.

The cell view used in the group profile's member list is named GroupMemeberItemView. It is referenced as the type of its own onClick action. Outside the class it is used in several places. GroupProfileScrollController uses it for cellViewPrefab, as the parameter of CellViewSelected, and in the cast inside GetCellView. A scene setup helper passes it to Cell<...>(150). Tests call GetComponentsInChildren with it. A "#region GroupMemeber" label in the constants class has the same misspelling. I am renaming the class itself, not adding an alias or a deprecated subclass, because nothing suggests outside consumers depend on the old name.

Unity links a MonoBehaviour script to its class by the file name. The script file therefore probably needs renaming to match, with its .meta GUID kept. Otherwise prefabs that reference the component could lose it. I still need to check prefabs and scenes for broken references. The existing tests count member views and find one by name. Once they compile against the new name, they are enough to pin down that behaviour is unchanged.